The video player controller is hard to read because its fields and locals have names that say nothing about what they hold. SposNew, SscaleNew and SrotNew hold the transform captured at startup. widthTemp and heightTemp hold the width and height requested when the player is enabled. widthC and heightC are the video texture's size. ChangeHeight takes a bool called height that actually means landscape, and a value called fieldOfView is really a frustum edge length. These names should describe their contents so the aspect-matching logic can be followed and maintained. Behaviour must stay exactly the same.

The controller keeps three sets of state. The first is the transform captured in Awake. It is stored in SposNew, SscaleNew and SrotNew, and the reset path writes it back to position, localPosition, localScale and localRotation. The second is the pair of public statics widthTemp and heightTemp, which the enabling method fills from its height and width parameters. The third is the per-frame texture size read into widthC and heightC. Four branches compare that size against widthTemp and heightTemp. They either set the player's localScale to one, or shrink it to the requested height or width on x and y while keeping z at 1.

None of these names say what the values are. "New" on the startup snapshot reads as the opposite of what it means. "Temp" hides the fact that these values are the target size that drives scaling. The "C" suffix is unclear. The bool parameter of ChangeHeight is called height, but when it is true the method uses the vertical edge for a uniform scale, which is the landscape case. In the method just above it, a local called fieldOfView holds a length: the tangent of half the FOV, times distance, times two. It is then multiplied by cam.aspect to get a width. ChangeHeight already calls the same quantity edge. I see this as a pure readability problem, and the rest of the codebase is getting the same treatment in the same pass.

The new names are startPos, startScale and startRot for the snapshot, and targetWidth and targetHeight for the requested size. The texture values become videoWidth and videoHeight, so every comparison reads as target orientation against video orientation. The ChangeHeight parameter becomes landscape, and the misleading local becomes edge, matching ChangeHeight. I considered pulling the duplicated edge calculation into a helper. I decided against it, because that changes structure rather than naming and would make the behaviour-neutral claim harder to check.

The edge cases here concern behaviour staying the same, not new behaviour. The branch order and the exact operators must be preserved: >= with >, <= with <, >= with <=, and <= with >=. When target and video are both square, the first test fails because the video test is strict. That case then falls to the third branch and scales by the target height. A rename must not change that. ChangeHeight's else branch also stays as it is. The reset still assigns startPos to both position and localPosition. I keep that as it is, since it is outside a rename.

The one rename that reaches beyond the class is widthTemp and heightTemp, because they are public static. Any caller reading VPController.widthTemp or VPController.heightTemp would stop compiling. I still need to search the project for external references and update them. ChangeHeight is static and private, so callers inside the class that pass the bool compile unchanged. Only the meaning of the argument gets clearer. The remaining names are private fields or locals.

There is almost nothing new to test, so the test should pin down equivalence. For each orientation combination, landscape target with landscape video, portrait with portrait, landscape target with portrait video, and portrait target with landscape video, the resulting localScale should match what it was before. The square-video and equal-target cases should get the same check. A second check should enable the player, move it, reset it, and confirm the transform returns to the values captured in Awake. If the project has Unity play-mode tests, those are the natural place for this. Otherwise a manual run in both device orientations will do.